DestNameExistsAsync and the drive folder search each hand-roll their own @odata.nextLink paging loop, while the shared paging helper only works for the default account. I want one paging path that follows every page and honours the chosen account, so name checks stay consistent.

Today DestNameExistsAsync builds the children URL from ParseNodeId(destParentId).ItemPath. It calls SendJsonAsync per page with the accountId, checks each page case-insensitively for the name, and follows @odata.nextLink. GetAllPagesAsync already does that paging, but it goes through GetJsonAsync with no account. So any caller working for a non-default account has to copy the loop, and the folder walk does the same. I plan to give GetAllPagesAsync an optional accountId, have it call SendJsonAsync with it, and route both callers through it. Callers that pass no accountId should probably behave as they do now, but I still need to check that GetJsonAsync and SendJsonAsync with a null account are equivalent.

One trade-off is that the name check no longer stops on the first matching page. It now fetches every page before testing. That is acceptable for a single folder listing. Tests should cover a match that exists only on a later page, a match that differs only in case, a folder with no children (which returns false), and that the accountId reaches every page request.